Two test-step comments in the passive tree test code open with issue numbers ("#1027:", "#1028:"). Those numbers are meaningless to anyone reading the code without the tracker. The comments should say only what the step covers, so they read cleanly and don't go stale when tickets move.

The step `AilChance1027Step` has a comment that opens with "#1027:" and then describes chance to inflict bleeding and poison, followed by flammability, tar and conductivity. The comment above `AcLayers` opens with "#1028:" before explaining that fire and lightning put layers on the victim's gauge and that tar adds to what one fire hit rolls. The descriptive text already carries the meaning. The number prefix only points at an external tracker, which a reader of the source may not have.

I'll drop the prefixes and capitalise the first word, leaving the descriptions as they are. Renaming `AilChance1027Step` would also remove the number, but that method name is probably referenced from the step list elsewhere, so a rename belongs in a separate change. Only comments change here, so behaviour is untouched and no test is needed beyond confirming the file still builds. I should probably also search the file for other "#10xx" comment prefixes.